The marketing-ads gold multiplier never switches off. Once ad time has been earned and then runs out, clowns keep paying boosted gold. The multiplier should apply only while ad time remains, so that watching ads grants exactly the timed reward it advertises.

In the tick, `timerMarketingAds` counts down and is clamped to 0 when it reaches zero or below. While it is positive, `effectorPowerAds.SetValue` puts the ads gold multiplier base into the effector. Nothing ever undoes this. When the timer hits zero, the else branch simply stops running, and the effector keeps its last value. The boost therefore lasts forever after the first ad.

I could reset the value to the effector's "none" value at zero. But the effector already has an `IsActive` switch, and the ads super boost logic elsewhere is being moved to the same pattern, toggling `IsActive` from its own active state. So each frame I set `effectorPowerAds.IsActive = timerMarketingAds > 0`, before the clamp, and leave `SetValue` where it is. Because the comparison is strict, a timer of exactly zero counts as inactive.

A test should watch ads, advance time past the ad duration, and check that gold income drops back to the unboosted rate. It should also check that income is boosted while time remains.